The fee-period lookup for a member is pinned to the year 2013. Outside 2013 it finds no period for the current month, so the amount and its in-words text come out empty or wrong. It should match the current month of the current year, whatever year it is.

Right now the query on dc.T_FeePeriodOperation looks for a row whose DateFrom falls between the 1st and the 28th of today's month, but it builds both bounds with a literal 2013 as the year. In any year other than 2013 it either finds nothing, or it finds a stale 2013 period if such rows still exist. Everything after that, mediumMonthAmount and inWords, probably depends on that row, so the output quietly goes wrong. The fix is to take the year from DateTime.Today.Year for both bounds, the same way the month is already taken.

I'll keep the existing window of the 1st to the 28th, since those days are valid in every month. Both bounds use the DateTime constructor with no time part, so a DateFrom carrying a time later than midnight on the 28th would be missed. That is unchanged and probably fine if periods start on the 1st. DateTime.Today is read several times, so a run across midnight at month or year end could mix values; the risk is small. A test should check that for a date in the current year, the period starting on the 1st of this month is picked, and that a period from the same month of an earlier year is not.